The mouse-button enumeration's members are being renamed from shouting upper case (LEFT, RIGHT, MIDDLE, NONE) to the project's usual Pascal case. The gutter click handler in this plugin still uses the old spelling, and it must compile and keep working once the rename lands.

The handler gets the gutter rail from the panel. It treats a release as the end of a left click when three things hold: the panel has the Focussed system flag, the left bit is clear in buttons, and mousex lies within the gutter's X span (both edges included). It then maps the position to a line and column through XyToLineColumn. The only thing that needs to change here is the identifier eMouseButtons.LEFT, which becomes eMouseButtons.Left. The bit test, the comparisons against SystemFlags.Focussed and the gutter bounds all stay exactly as they are.

I considered keeping the old names as aliases. That would leave two spellings side by side, so I'd rather update every call site the same way other editors and dope-sheet code do. I still need to search the project for any leftover LEFT, RIGHT or MIDDLE uses. A click test on the gutter should confirm that releasing the left button while the panel has focus still reaches the line lookup.